In the queue form, and in the awards and sheet-layout forms, the DPI-scaling calls are hard to read. Code that places controls on a panel, or that sizes a modal dialog built on the spot, calls DeviceDpi and LogicalToDeviceUnits with no owner named. A reader cannot tell at a glance whether the panel, the new dialog or the form supplies the DPI. Each call should name the form as its source, so the scaling is clear at a glance. Layout and behaviour must stay exactly as they are now.

Two places need this in the queue form. The bottom panel's Resize handler pins btnClose 10 logical pixels from the right edge. The same placement also runs once at construction. Both use an unqualified LogicalToDeviceUnits inside code that is all about `bottom`. The two modal helpers, including AskQueueDisposition, each define a local Px that scales from a 96-DPI base using DeviceDpi, and right after it they create `dlg = new Form`. A Panel and a Form both have DeviceDpi and LogicalToDeviceUnits of their own. So a reader can fairly wonder whether the value comes from `bottom` or from `dlg`, which has not been shown yet and has no useful DPI. The compiler already binds these names to the enclosing form, so nothing is broken. The only trouble is that the intent is unclear.

I will add `this.` to each call, not copy the DPI into a local or pass it in. That changes no arithmetic, and it matches the same edit in AwardsForm and SheetLayoutForm, so all three forms read the same way. The results must not change. At 144 DPI, Px(440) still gives 660. The Close button still sits LogicalToDeviceUnits(10) from the panel's right edge, both at construction and after a resize. A test, or a visual check at 96 and 144 DPI, should confirm those positions.